The character that is being controlled is stored and checked as bare integers all over the game: 1 for Calbedex, 3 for Wiwi, 6 for the wagon. Dialog portraits use bare numbers the same way. Nobody can tell what these numbers mean without hunting through the code. Every comparison and assignment should name the character instead, so the code is easier to read and the values stay in step across files.

In the main update loop, a branch on `jeu.persoControlle` decides which routine runs. A value of 1 calls `Player.Update`, 3 calls `Player.DoWiwi`, and 6 calls `Player.DoWagon`. The reset path sets `persoControlle` back to 1, next to clearing `evolution`, `clefs` and `switchPersos`. The same literals turn up in the player-switch toggle, in `playerDeath`, in `DrawFollowers`, in the new-game reset and in the game-over menu checks against 6. Dialog scripts set `dialogHead` to 1 or 2 in the same bare way. A typo in any one of these would fail silently. The project already has a `Constantes` class, with state values such as `STAND`, so I will add named character values there rather than create a separate enum. An enum would mean changing the field's type in every file, and the integer values are probably also used for saving or drawing. Named integer constants keep the stored values exactly as they are.

Calbedex, Wiwi and Wagon must stay equal to 1, 3 and 6. `Calbedex_etonne` must equal 2 for the dialog portrait. Otherwise saved games or portrait lookups could break. The `switchPersos` checks keep their literal values. Any test only needs to confirm that behaviour is unchanged. Starting a new game still puts Calbedex in control, the toggle still alternates with Wiwi, and the wagon still blocks the respawn option on the game-over screen. Other places that use these literals still need a look.